In the hosted battle, the battle HUD's stripes, a tutorial step's frame, show from the moment the battle loads, even when no tutorial step is on screen. In the shipped game they stay hidden until a step calls for them. The hosted battle should match that, so its output and tests reflect what a player sees.

HostProgram already marks some serialized fields as saved inactive through Engine.SavedInactive. These include GameController's tutorialManager, fadeController and debugManager, and TutorialManager's individual steps. This reproduces objects that the shipped scene keeps switched off until code turns them on. CanvasHudBattle's stripes object is not in that set, so the host treats it as active from load. A tutorial step's frame then shows during ordinary battle, and it probably pollutes "show" output. The fix I want follows the existing pattern: one more SavedInactive call for CanvasHudBattle with the "stripes" field, placed beside the other tutorial-related entries. That is better than hiding it from battle code or from a step's logic, because the shipped scene simply saves it inactive.

A step that activates the stripes should still show them, since SavedInactive only sets the starting state. The field name needs a check: it must match CanvasHudBattle's actual member. A test should show that a plain battle's output lacks the stripes and that no exception is logged.